The passphrase box comes pre-filled with a fixed built-in passphrase, so text gets encrypted with it whenever the user never types one. The box should start empty so users must choose their own. Also, if the icons fail to load, the application should stop at once instead of carrying on.

The designer sets txtChiave.Text to "Default_Passphrase". The crypt command's empty-passphrase check therefore never fires on first use, so ciphertext is quietly made with a passphrase the user never chose. I am clearing that default to an empty string. Emptying the box only helps if every keyed cipher is guarded. The warning path covers Vigenere, Polyalphabetic and DES but not TripleDes or Rijndael, so that condition has to grow as well. Existing tests that crypt without setting a passphrase now need to set txtChiave explicitly. A theory should pin down that Key, TripleDES and Rijndael each show "You must supply a passphrase." and leave the editor text unchanged.

Separately, the icon-loading catch calls Application.Exit(). As I understand it, that only asks message loops to close, so control falls through to new Icon(appIcon) with nothing loaded and probably throws there. Environment.Exit(1) ends the process at once and reports failure through a non-zero exit code.